GetGroupDiffChars returns 0 whenever the two packed strings split into different numbers of items. So a grouped answer with a missing or extra item reads as a perfect match. Such mismatches should instead count as real differences.

Today GetGroupDiffChars splits both strings with divStr and compares them item by item. When the item counts differ, it returns 0 right away, so a structural mismatch scores the same as identical input. The comment says this on purpose, but it hides real errors. The obvious fix is to compare the two original strings as whole strings with the existing GetDiffChars, separators included. This reuses the character-level metric callers already depend on. I prefer it to a guess at aligning items or to a fixed penalty, neither of which the code has any basis for.

The equal-count path stays as it is. I still need to check how GetDiffChars treats strings of unequal length, since that now decides the result. I also need to look at callers that probably relied on the 0. The existing test case that expected 0 should now expect the whole-string difference, which is 10 for packed against "\"a\"". Its comment should change to match.